The vision-inspection page's passed-label count always reads zero, even when labels passed the camera check. Passed verdicts are recorded as "OK" (failures as "NG"), but the count looks for a different word. The page should show how many labels actually passed.

The passed-label box, T3, is filled in two places in this form: the first load, and a second handler that reloads every udi_udi_sc_detail row. Both count details whose camera_flag exactly equals "合格". The camera verdict that the print-run check stores, and that the job detail view shows, is probably "OK" or "NG". Nothing ever matches "合格", so T3 stays at 0. The fix is to compare against "OK" in both places. Fixing only one would leave the two paths showing different counts.

I keep the exact-match rule the comment describes, so "NG", null and any other value still count as not passed. I won't accept both words. That would hide a mismatch rather than settle on one value, and I don't know of any stored data that uses "合格". The test should seed one OK label and one NG label. It should then check that T3 equals the OK count from the database, that it is not "0", and that the detail view lists OK and NG.